Several helpers in our code-generation utilities give wrong results or fail. Listing a file's methods with constructors included can repeat constructor names and sort the list more than once. Adding a field to a file with more than one class fails after the first class, or puts the field in the wrong place. Generated event handler stubs always say "void", even for delegates that return a value. Finding the line around a position is off at the start of the text and when the position is on a newline. The backward token walk breaks at the start of a file. All of these should give correct output.

The method-name collector calls methodNames.Sort() and adds constructors from inside the block that gathers method identifiers. That block is probably a loop, so the list gets sorted several times and every ConstructorDeclarationSyntax in root is inserted at index 0 again on each pass, which duplicates constructor names. I'll move the sort and the constructor step out one level, so they run once after all names are collected. The constructors still go in front of the sorted names.

The field insertion loops over the ClassDeclarationSyntax nodes of the original root and calls root.ReplaceNode on each one. After the first replacement, root is a new tree, and the later class nodes no longer belong to it. The next replacement then fails to find its node. The loop also takes classNode.ChildNodes().FirstOrDefault() as the anchor for inserting the field. That child can be an attribute list, base list or type parameter list, not a member. I'll use root.ReplaceNodes with a callback that gets the rewritten class node, and I'll anchor on classNode.Members.FirstOrDefault(). Classes with no members still go through AddMembers. With ReplaceNodes, nested classes are handled inside one rewrite instead of against a stale tree.

For event handler stubs, mi.ReturnParameter.Name is the name of the return parameter, not its type. So the code writes "void" or some meaningless text. I'll compare mi.ReturnType with typeof(void) and otherwise write TypeToKeyword(mi.ReturnType). I still need to check that TypeToKeyword exists and handles the types delegates may return.

The line-bounds helper starts its backward scan at index. If code[index] is itself '\n', start stops right there, then gets incremented past end, so the range is inverted. If the scan runs off the front of the text, start stays at -1 because the guard requires start >= 0. Starting at index - 1 and incrementing when start < 0 or code[start] == '\n' fixes both cases.

In the token walk, GetPreviousToken at the top of the file returns a token of kind SyntaxKind.None. Reading its trivia there goes wrong, so I'll return 0 at that point.

Tests should cover:
- constructors listed exactly once, ahead of the sorted methods;
- a field added to each of two classes, and to a class that has attributes or a base list;
- a delegate with a bool return type;
- line bounds at index 0, on a newline, and on the last line;
- the token walk from the first token of a file.